When the process running the hub gets SIGTERM or Ctrl+C, the embedded web server's host catches the signal itself and shuts down only the server. The rest of the hub keeps running without its server. Those signals should end the whole hub, with the server living exactly as long as the hub does.

HubServer builds a WebApplication through the builder, sets Kestrel options, enables WebSockets and routes everything to HandleAsync. It registers no IHostLifetime, so the default console lifetime applies. That default hooks SIGTERM and Ctrl+C and calls StopApplication on the host. The effect is that a signal meant for the process stops only the embedded server, and the hub is left half alive. The hub probably has its own shutdown path that should be the one reacting to those signals.

I could listen to ApplicationStopping and pass the stop along to the hub, but then the host still owns signal handling, and the order of teardown gets muddled. It is simpler to register a no-op IHostLifetime in the services before Build: WaitForStartAsync and StopAsync both return completed tasks and hook nothing. The server then stops only when the hub stops it. I still need to check that the hub itself handles SIGTERM and Ctrl+C, because otherwise nothing would react to them. A test should check that the host no longer stops on its own when a signal arrives, and that stopping the hub still stops the server.